The platform lookup in the road generator casts the loop index `p` to `int` even though it is already used as an integer index. The redundant cast makes the expression harder to read and suggests a float conversion that never happens. It should be removed without changing which preset platform is picked.

When a road is filled from a preset, the generator picks a platform from `rf_presets[_presetIndex].platformsPreset` using `(int)p / (countEmptyPlaftorms + 1)`. The cast binds only to `p`, not to the whole division. Three lines earlier, `p` is added straight into `_indexPlatform`, and `_indexPlatform` is then used as an array index. So `p` is probably already an integral type, and the cast does nothing. Because both operands are integers, the division truncates either way, and the same preset entry is selected for every platform, including the empty slots in between.

I am dropping only the cast and leaving the divisor and the `_indexPlatform` arithmetic as they are. A test should check, for a few values of `countEmptyPlaftorms`, that each road slot still gets the same preset platform as before. It should also check that the random-colour branch still writes into that shared platform object.